In GooglePlayManager.PostScore, the local variables that hold the leaderboard IDs are named as if they were achievements, and the names do not say which leaderboard each one is for. Anyone reading the code can mix up the two score posts. Rename the variables so they describe what they hold, and keep the behaviour exactly as it is.

Today PostScore, on UNITY_ANDROID builds, stores "GENERAL_LEADERBOARD_ID" in a local called generalAchievement and "CLASSIC_LEADERBOARD_ID" in one called scoreAchievement. It then calls Social.ReportScore twice: once with the score against the classic ID, and once with the completed level count against the general ID. Neither ID is an achievement. The name "scoreAchievement" also hides the fact that it is the classic leaderboard. That invites a mistake later, such as passing one of these strings where an achievement ID is expected, or swapping the two leaderboards.

I'll rename them to generalLeaderboardId and classicLeaderboardId. This matches the string values and the existing comments. Both are method locals, so only the two ReportScore calls need updating. The strings, the pairing of score to classic and levels to general, and the empty callbacks stay the same. Nothing is observable at runtime, so no new test is needed. A check that the same IDs still receive the same values is enough.